Shared helpers live in their own Melnorel.RenlaZa.Util namespace. Every data file needs an extra using, and calls read awkwardly as Util.Util.IsNullOrTrimEmpty. Util should be reachable from Melnorel.RenlaZa directly. Fetching an item by position from a typed collection should also infer the element type instead of requiring it to be spelled out.

Util is becoming a static partial class in the Melnorel.RenlaZa namespace, so the Melnorel.RenlaZa.Util using in this file has nothing left to import and has to go. The same is true in the entity and mapping files, and a call like Util.Util.IsNullOrTrimEmpty becomes Util.IsNullOrTrimEmpty. Other files that still import the old namespace still need a look. GetObjectInSpecifiedPosition<T> takes an untyped collection, so T can never be inferred, and callers holding a typed sequence must write the type argument themselves. It walks the enumerator and casts the current element to T, and that cast throws if the element is not a T.

I'd rather add a thin overload on IEnumerable<T> than rewrite the existing method. Untyped NHibernate collections still need the loose version. The overload only casts the collection to IEnumerable and forwards, and that explicit cast matters: without it, overload resolution would pick the typed overload again and recurse. A test should check that a typed list infers T and returns the element at the index. It should also check that the untyped path still throws on a wrong element type.